The realtime function list dialog has a Remove button that deletes whichever entry is selected, whatever its type, from both the dialog list and the underlying function list. This dialog is probably only meant for adding the trigger entry and editing it, so a deletion here can leave the realtime configuration without entries the rest of the program may still rely on. Users should no longer be able to delete entries from this dialog. They should still be able to add a trigger when none exists, edit a trigger entry, and close the dialog as before.

FormConfigRealtimeList builds its controls by hand in the constructor. They are a list box, "Add trigger...", "Edit...", "Remove" and "Close". EnableButtons disables Add trigger when ContainsTriggerEntry reports a trigger. It enables Edit only when the selected entry's Type is RTFunctionType.Trigger, and it enables Remove for any selection at all (sel >= 0). buttonRemove_Click then calls RemoveAt on m_Functions and on the list box items. That asymmetry is the problem: Edit is restricted to triggers, but Remove can delete any function entry, and nothing checks whether that entry may go.

I could narrow Remove to trigger entries, as Edit is. But the wanted outcome is that the dialog offers no deletion at all, so I'll take the control out entirely. That means removing the buttonRemove field, its construction and Click wiring, and its entry in Controls.AddRange. The Enabled line in EnableButtons goes too, and so does the buttonRemove_Click handler. The tail of buttonEdit_Click, which stores the edited function back into m_Functions[sel] and calls EnableButtons, stays as it is. I'll keep the remaining controls' positions and the ClientSize unchanged. Close keeps its own fixed location, so the only visible effect is an empty slot where Remove used to sit. I'd rather accept that than move Close and change the dialog's size.

One consequence needs a deliberate look. Once a trigger entry exists, ContainsTriggerEntry keeps Add trigger disabled, and this dialog then has no way to get rid of that trigger. I should check whether anything else in the project clears trigger entries. I also need to search for other references to buttonRemove or buttonRemove_Click, for example any code that set its state, so the build doesn't break. AcceptButton and CancelButton both still point to buttonClose, so keyboard handling is unaffected.

A test should open the dialog and confirm that its Controls hold exactly the list box, Add trigger, Edit and Close. With a trigger entry already present, Add trigger should be disabled. Selecting the trigger should enable Edit. Selecting a non-trigger entry should leave Edit disabled. After any sequence of selections and edits, the function list should keep the same number of entries it started with.